Errors raised by the system carry only a numeric ID, with no readable description and no stable error code for reporting. Each error ID needs its own description, into which a parameter can be filled, and a distinct numeric code, so users and logs can tell errors apart. A catch-all "other error" needs its own code.

In the DataDef class an error is today identified only by its ID, which the ERROR_ID enum numbers from 0 in a fixed order. UniException probably needs to fill in ErrorInfo and ErrorCode from that ID. The simplest fit is two parallel static arrays indexed by the enum value. ERROR_DESC holds Chinese format strings, each with a {0} slot for the parameter. ERROR_CODE holds the numeric codes 1001, 2001, 2002, 3001 and 9001. I name the catch-all code as its own constant, ERROR_CODE_OHTER_ERROR, because the exception uses it directly when an error wraps a cause. I also add a LEVEL alias for ErrorLevel, which the error config entries probably use.

The main risk is drift between the enum and the arrays. Tests should check that both arrays have one entry per ERROR_ID value and that the codes are unique. They should check that every constructor of UniException gives the expected number, code and formatted text, including an empty parameter and a nested cause description. I still need to look at ERROR_ID_ARR and ERROR_ALARM_ID to confirm they list every ID once.